In the folder include/exclude dialog, the helper that shifts the selected folders from one list to the other is called plain `Move`. Readers can't tell from the name that it acts only on the current selection. It should get a name that says what it does, with both buttons behaving exactly as before.

The static helper currently named `Move` takes the ListBox the user picked from, a source list and a target list. It copies `from.SelectedItems` to a list, loops over each folder and moves it between the two lists. `BtnExcludeClick` and `BtnIncludeClick` call it in opposite directions and then call `UpdateLists`, which rebinds the sorted lists to the boxes. The name `Move` hides that only selected entries go and nothing else is touched. It is also generic enough to be mistaken for a file move in a project that sorts files. I'll rename it to `MoveSelected` and leave the signature and body alone.

This is a rename only, so the two call sites in this file are the only places to update. The method is private, so nothing outside the form should reference it, though a quick search is cheap. The rest of the loop body needs no change. A UI test should still pin the behaviour down: select some folders in `_lstIncluded`, click exclude, and check they move into `_lstExcluded` sorted. The reverse direction should work the same way.